The test harness allows only 64 concurrent connections to the stub server, and WaitFor always gives up after ten seconds. New tests drive the main window and fire many chart downloads at once, so they need more connections and sometimes longer waits.

Right now the harness starts the stub server, sends all web requests through it as a proxy, and sets ServicePointManager.DefaultConnectionLimit to 64. WaitFor pumps messages with Application.DoEvents until its condition holds, and it returns False once a fixed ten-second limit has passed. New tests will be heavier. The chart test starts several image jobs at once, and the frmMain tests keep a ticker refreshing in the background. Together they could hit the connection limit and queue requests behind one another. I'm raising the limit to 1000 so the limit itself never decides the outcome, since everything goes to a local stub anyway.

For the timeout, I'm adding an optional seconds parameter to WaitFor with a default of 10. Existing callers keep the old behaviour, and a slow case can ask for more time. That beats raising the global wait, which would make real failures take longer to show up. The harness doesn't need a test of its own. The suites that call it will exercise the new limit and the optional argument.